Shift-dragging a time bar to copy it should place the copy exactly where the pointer moved it. A copy dragged by half a day should start half a day later, not at a whole-day offset. Today the test only checks whole-day drags, so it cannot catch this.

The shift-drag copy test in Bars001To008Tests drags a bar sideways by the pixel width of one day, from start to start.AddDays(1). It then checks three things: that the row holds two bars, that the original keeps its Start, and that the copy starts one day later with the same Text. A whole-day offset passes whether the drag keeps the pointer's exact time or rounds it to some coarser step. So it pins down nothing about precision. The drag work elsewhere, where a bar now follows the pointer's time through an auto-scroll, makes me want the copy path held to the same standard.

I will measure the drag as the pixel width of twelve hours, using s.XOf(start.AddHours(12)) minus s.XOf(start) plus the 20-pixel inset. I will then expect the copy at start.AddHours(12). The other checks stay as they are. If a half-day does not match the time scale's steps, the copy path probably snaps, and I will need to look at it.